The sheet-name function, which takes a 1-based page index, can never return the last sheet's name. With three sheets, index 3 gives an empty string. Every valid index from 1 up to the sheet count should resolve to that sheet's name.

The function parses args[0] into pageIndex. A value that fails to parse becomes 0, and 0 resolves to the active sheet. A positive n maps to report.Sheets[n-1]. The guard, however, requires pageIndex <= report.Sheets.Count - 1, so the highest valid index, Count, falls through and sheetName stays empty. This is an off-by-one: the bound was written as if the index were 0-based, while the lookup treats it as 1-based. The fix is to make the upper bound report.Sheets.Count. I keep the subtraction in the lookup, because the 1-based contract is what callers rely on.

Negative values, 0, and anything past Count keep their current behaviour. I also update the comment, which currently describes the bug. A test should cover a report with several sheets. It should check that index Count returns the last sheet's name, that index 1 returns the first, and that Count+1 and negative values return an empty string.